The editable target fields in the settings page get the wrong per-product ceiling. The 75 cap should apply to KinColor flat printers and the 70 cap to DYSS single-head-board machines, not WeltaVex and RENLAVEL. Otherwise those machines show limits meant for other models.

Today the ceiling on an editable target field is 75 when Misc.IsWeltaVex_Flat holds. It is 70 when Misc.IsRENLAVEL_SingleHeadBoard holds for GlobalSetting.Instance.VendorProduct, and 55 otherwise. Read-only current fields keep the default range of 0 to 100. The same model checks are moving elsewhere in the project: IsRENLAVEL becomes IsDYSS in the setting form, the Z-origin handling, the pass and power lists and the temperature factor. A sibling settings page moves its 75 cap from IsWeltaVex_Flat to IsKinColor_Flat. This page has to follow, or it would disagree with its sibling and with the rest of the DYSS handling.

I keep the branch order and the 75/70/55 values as they are and only swap the two predicates. If a product passes both checks, the flat test still comes first and gives 75. I still need to confirm that Misc provides IsKinColor_Flat and IsDYSS_SingleHeadBoard. Comments in the sibling page and in the setting form still name WeltaVex and RENLAVEL and need a look. A test should assert the Maximum per vendor product: 75 for KinColor flat, 70 for a DYSS single-head board, and 55 for the rest.